On Mono, clicking the main face of the "new graph" split button in the toolbar does nothing. On .NET, the same click creates a new graph, undirected or directed as the user's default setting says. Mono users should get the same behavior so the toolbar's primary new-graph action works everywhere.

The split button is built with drop-down items, one for directed and one for undirected graphs. Its DefaultItem is set to one of them, chosen by a condition I'm not changing (one branch picks DropDownItems[1]). On .NET, clicking the button face raises ButtonClick and also performs a click on DefaultItem, so the chosen drop-down item's handler creates the graph. Mono's ToolStripSplitButton raises ButtonClick but never clicks DefaultItem, so nothing happens.

I'll leave the .NET path alone and, only when System.Type.GetType("Mono.Runtime") is non-null, attach a ButtonClick handler. It calls ApplicationCore.FlexivertMain.CreateGraph with Undirected or Directed based on ApplicationCore.Settings.UndirectedDefault. Guarding on Mono matters: an unconditional handler would create two graphs per click on .NET. The handler reads the setting at click time. DefaultItem is fixed when the button is built, so if the setting changes at runtime the two platforms could disagree until the toolbar is rebuilt. I should check whether that can happen. A test on Mono should confirm that one click on the button face creates exactly one graph of the default type. On .NET it should confirm there is still only one graph per click.